The routine that loads the excise (accise) settings reads a registry property and a customs-data row into local variables named pRP and pHHDIBE. These names are cryptic, and they differ from what other jobs in this project use when they read the same UMCartoneScatola property and TABHHDIBE row. That makes the jobs harder to compare and maintain side by side. I want these locals to have descriptive names that match the naming used elsewhere. Nothing else should change: the same values must load, with the same fallbacks when data is missing.

The method opens two contexts in turn. First, an ARCPROCDB context named dbArcproc fetches the first dsREGPROP entry with rp_liv1 "BS15TELE", rp_liv2 "OPZIONI" and rp_nomprop "UMCartoneScatola", and copies its rp_valprop into ELENCO_UM_SCATOLE, or an empty string when there is none. Second, an AZIENDADB context named dbAzienda fetches the dsTABHHDIBE row with tb_coddibe equal to 1 for the current CodiceDitta. From that row it fills the sender, shipping-place, credential, packaging, certificate, destination-folder and customs-office fields, and it derives ProgressivoSede from PROGRESSIVOSEDE.

Nothing here behaves wrongly. The problem is readability. The locals pRP and pHHDIBE are short prefixes of the entity names and say nothing about their content. Another job is renaming its copy of the same property to Proprieta, and one already reads the customs row into a variable called DatiDogana. Sibling files are also changing their context names from dge and ArcprocDB to dbArcproc and dbAzienda. So the naming is being brought into line across these jobs, and this file is the one still using pRP and pHHDIBE.

I'll rename pRP to Proprieta and pHHDIBE to DatiDogana, and leave everything else alone. The contexts here are already called dbArcproc and dbAzienda, so they need no change. I'm keeping var rather than switching to explicit REGPROP or TABHHDIBE declarations, as some other jobs do. That would add noise without helping the reader, since the query makes the type obvious. I'm also not pulling this loading code into a shared helper, even though several jobs clearly repeat it. That is a bigger change with its own risks, and it is not what's being asked for now.

Because this is a rename only, the edge cases have to come out exactly as before. A missing UMCartoneScatola entry still leaves ELENCO_UM_SCATOLE as an empty string, never null. A missing TABHHDIBE row still goes to the else branch. A null tb_tipologiagaranti still becomes 0 through GetValueOrDefault. A PROGRESSIVOSEDE that is empty or not a valid Int16 still makes ProgressivoSede fall back to 1. I must replace every use of each old name, all the way down to SEZIONEDOGANALE, so that nothing refers to a name that no longer exists. The compiler will catch any I miss, since the old locals go away. One line in the block carries odd tab indentation, and I'll leave that whitespace as it is so the change stays purely about names.

Nothing outside this method refers to these locals, so no callers need updating. The neighbouring jobs are being adjusted in the same spirit. I won't assume they all end up with identical names, though; at least one still uses its own DatoRegProp and DatoTABHHDIBE style. If full consistency matters later, that is a separate pass.

A test should pin down that loading behaves the same as before. With the registry entry present, ELENCO_UM_SCATOLE equals rp_valprop, and with it absent, the value is an empty string. With a TABHHDIBE row for the company, each mapped field matches its column. PROGRESSIVOSEDE values such as "3", "" and a non-numeric string give ProgressivoSede values of 3, 1 and 1. With no row for the company, the else path is taken. Whether any such tests already exist still needs a look; in any case, a successful build plus these checks covers the rename.